In the handover-sheet print dialog, when I remove a sample from the list and then print, the printed sheet still includes the sample I removed. Printing should cover exactly the samples left in the list; otherwise the handover sheet lists samples that are not being handed over.

The remove handler walks the selected ListViewItems and matches them against _drv by SampCode. It collects each matching code once, drops the items from the list view and makes one service call. But _drv itself keeps every row, and the print path builds the SampCode parameter and reads CateID from _drv[0]. So a removed sample comes back on the next print. I could rebuild the print parameters from the list view instead. Print also depends on the rows for CateID, though, so I'd rather keep _drv in step by removing every row whose SampCode is in removeList. Then every reader of _drv sees the same set.

Removing the first row shifts where CateID comes from, which is fine. If every sample is removed, _drv[0] would fail in print, and that probably still needs a look. In the existing test I'll press btnPrint after removing S2026002. I'll assert a second print-log entry with DeptName=理化室, copies 2, preview on, and SampCode=S2026001 only. The earlier entry must stay unchanged, and LsDeliver must still hold no rows.